Two server calls in the client, the ones that add a share group and add a repair station, pass their zero argument with an explicit (long) cast. It is noise that makes the calls harder to read. They should use a plain 0 and behave exactly as they do now.

When a new share group is saved, the code calls ShareGroup.AddOrUpdateShareGroupInfo with the test-db flag, (long)0, and the row's values, and writes the returned id back into SHARE_GROUP_ID. The repair-station dialog does the same with AddOrUpdateRepairStationInfo and REPAIR_STATION_ID. The second argument is probably a long id where 0 means a new record. If so, the integer literal 0 converts to long implicitly, the cast adds nothing, and a bare 0 reads more clearly. I only change the literal in these two calls and touch nothing else in the argument lists.

The part I have to check is the parameter types on the ShareGroup server object. The repair-station call passes raw DataRow values such as dr["REPAIR_STATION_NO"], so some parameters are object. If the second parameter is object, a bare 0 would box as int instead of long, which is a real behaviour change. An int overload would also change which method gets picked. I will confirm both signatures take a long there and have no competing overloads before I drop the casts. A quick test that saves a new share group and a new repair station should show that an id still comes back and lands in the row.